In the achievements item's gray-out method, the loop variables are named `tk2dBaseSprite`, which is the same name as the type. In the text loop, a `tk2dTextMesh` is even given that name. This is confusing to read and maintain. The variables should get clear names, with no change in behavior.

The method collects every `tk2dBaseSprite` under this game object and sets `blackAndWhite` to `gray` on each one, except the sprite named "level_bg". It then sets `blackAndWhite` on every child `tk2dTextMesh` the same way. Both loops name their local variable `tk2dBaseSprite`. In the first loop that shadows the type name, so a reader can't easily tell whether a line means the type or the instance. In the second loop the name is simply wrong, because the object is a text mesh and not a sprite.

I'll rename the locals to `sprite` and `text` and leave the logic alone. That means the same "level_bg" exclusion and the same assignments. This is a pure rename with no behavioral effect. Since the variables are local to their loop bodies, nothing else in the file needs to change. No new test is needed beyond checking that it still compiles and that gray and non-gray achievements look unchanged.